Where the smart browser control refills its data table for newly added field groups, the copy of the parameter dictionary carries a redundant cast to its own type. It adds noise, and analyzers or code review flag it. The copy should stay the same but read cleanly, with nothing else changing.

Before rebuilding the tree, the control creates an empty `param1`, then builds `param2` as a new `Dictionary<String, ParameterInfo>` copied from `param1`. It then applies `as Dictionary<String, ParameterInfo>` to that result. The constructor already returns exactly that type, so the `as` cast can never change the value or produce null. It only hides intent and invites a "redundant cast" warning. Both dictionaries then go by `ref` into `RefillDataTable` along with the element list, the documents and `newGroups`.

I will drop the cast and keep the copy-constructor call. `param2` must remain a separate instance from `param1`, because `RefillDataTable` takes both by `ref` and may fill them differently, so aliasing them would be wrong. Behaviour does not change, so a test only needs to confirm that refilling with new groups still yields the same table contents as before. Other files touched alongside this one may hold similar cleanups and are worth a look.